This file imports far more namespaces than it uses: the ScottPlot plotting library, drawing, shapes, exclusion zones, filters, forms, a static import of the geotechnical Config, and aliases for bar and HoleDesignPlanStage. That ties it to modules and packages it never touches. The file should import only what it really uses and behave exactly as before, so those other areas can change or be dropped without breaking it.

The header lists about a dozen namespaces beyond what the code relies on. These include ScottPlot and ScottPlot.Plottables, Class.Constant, Class.Draw, Class.Drawing, Class.ExclusionZone, Class.Methods, Class.Shapes, Controles.Filters, Controles.General and Forms. It also has the aliases bar and HoleDesignPlanStage and a using static of ManageV2GeotechnicalData.Config. I plan to delete every one of these and keep Database, Elements_Class, General_Class, MathematicalAndLogicalClass, the triangulation structure, WebServices, Controles, Jalberen, PdfSharp, ClosedXML and compression. I keep the Timer alias. It probably settles an ambiguity between timer types, so dropping it could break the build. Other partial pieces of the same namespace are being trimmed the same way, and one of them gains a Color alias for System.Drawing.Color. I have to check each piece separately, because usings apply per file.

The risk is less a compile error than a silent change. The static import and the two aliases must have no unqualified uses left in this file, and the compiler will report any that remain. Harder to spot is a removed namespace that supplied extension methods or an overload that the compiler picked quietly. I'll compare the resolved calls after the cleanup. The check that matters is a clean build of the whole project with no new ambiguity errors and no change in behaviour. There is no logic here to unit test.